The terminal-discovery test writes fake data directories straight into the real MetaQuotes\Terminal folder under AppData. It then deletes that whole folder at the end. It also counts every terminal found there, so any leftover or genuine terminal data breaks the assertions. The test needs to stop wiping the folder and to look only at its own fixtures, so it can run repeatedly and alongside other tests.

Right now the test creates MT4ID, MT5ID and NOORIGIN directly under the shared root of AppData\MetaQuotes\Terminal. It keeps every MetatraderTerminals result whose DataDir starts with that root and expects exactly two. At the end it calls Directory.Delete on the root with recursion. So any other directory under the root inflates the count, including real terminals or fixtures from other tests such as FullInstallationThroughTerminalPage, and the cleanup destroys them. The fixed names MT4ID and MT5ID can also collide across runs. I'll use Path.GetFileName of the temp directory from CommonTests.TempDir() as a prefix on each fake data directory. The filter then uses Path.Combine(root, prefix), so only this test's directories match. I'm keeping the root rather than making a private one because MetatraderTerminals probably scans that fixed location, so the fixtures have to live there.

I'm dropping the recursive delete entirely. Removing only the three prefixed directories would also work, but the prefix already keeps leftovers from affecting later runs. The origin.txt contents still point into dir, so TerminalDir stays Path.Combine(dir, "MT4ID"). The MT5 DataDir assertion needs the prefix. The assertions should still fix the count at two, MT4 before MT5 after ordering by DataDir, and the NOORIGIN directory excluded.